The save logic for the change edit page is full of explicit casts such as converting the change's status to a change status, or its template to a change template, before reading a property. The sibling problem and purchase pages carry the same kind of noise: enum values converted to long before comparison, and string values passed through ToString. This clutter makes the status-transition rules (scheduled, closed, reopened, workflow handling, contract usage) hard to read and review. I want these redundant conversions gone so the conditions read directly, with save behaviour exactly as it is today.

The save path in this change page decides a lot from the change's status type. It checks whether the change is Scheduled before raising the Created notification and setting GeneratedDate. It checks the move into Closed, to write close history, and the move out of Closed, to reset RouteCount and the escalation state. It checks Scheduled again for the conversion date and schedule save, and for skipping contract usage. In the workflow block it checks IsWorkflowTemplate together with Scheduled and Closed. Every one of these reads goes through an explicit cast, such as (ChangeStatus)CurrentChange.Status or (ChangeTemplate)CurrentChange.Template, before touching Type or IsWorkflowTemplate. That makes the two-sided transition conditions for Closed especially awkward to scan.

The casts are redundant as long as Change.Status already exposes Type with a type comparable to ChangeStatusTypes, and Change.Template exposes IsWorkflowTemplate. The companion edits point the same way. The problem page drops Convert.ToInt64 around ProblemStatusTypes and IncidentStatusTypes, which suggests the status Type properties are now typed as the enums. Several pages also drop .ToString() on hidden-field Value, which is already a string. I still need to confirm the declared types of Status and Template on Change, and on originalChange, which is a plain new Change() in the create path. If either property is declared as a base type without those members, the uncast code won't compile. In that case the fix belongs in the model's property type, not in reinstating casts.

I could introduce a helper like an IsClosed property on the change, or a local variable holding the status type, to shorten the conditions further. I'm not doing that. The aim is a pure cleanup that keeps each condition recognisable against the comments above it, which describe the transition rules. Adding new members would widen the change and blur review. Dropping the cast and leaving the comparison as it stands keeps every boolean expression logically identical.

On edge cases, the only runtime difference a cast can make is throwing InvalidCastException when the object isn't a ChangeStatus or ChangeTemplate. If the properties are statically typed as those classes, that can't happen, so behaviour is unchanged. A null Status throws a NullReferenceException on .Type whether it was cast or not, so that path is also unchanged. The create path, where originalChange is a fresh Change, still compares against originalChange.Status.Type in the close and reopen checks. That only works if a new Change has a non-null default status, which was equally required before.

Beyond this file, the same cleanup runs through the problem and purchase pages and the reload URL building, where Request.Url.AbsolutePath is already a string. Other files in the solution probably contain the same pattern and should be swept in the same pass. The build needs to succeed with no new warnings about comparing enums to integers.

A test should pin down the transition behaviour rather than the syntax. Saving a newly created non-scheduled change should raise Created and set GeneratedDate, while a scheduled one should not. Moving a change from open to Closed should write exactly one close history, and saving it again while closed should write none. Reopening should reset RouteCount to zero. A workflow-template change should build a workflow when open with none, and complete it when closed, while a scheduled change skips both. Contract usage should be adjusted only for non-scheduled changes.